The aux input gain block sent to the radio does not line up with the stored alignment data. The form now keeps the NXDN level in column 0 and the analog level in column 1 of AuxInGNArray, so the two levels must each still reach their correct byte.

Today the send routine copies AuxInGNArray(ChIndex, 0) into byte Com_EE_AuxInGainOffset + 2 and column 1 into + 3. Under the old convention, column 0 was analog and column 1 was NXDN, so byte + 2 carried analog and + 3 carried NXDN. The form code is being changed so that column 0 holds the NXDN level and column 1 holds the analog level, probably to match how the array is filled elsewhere. Without a matching change here, the two levels would land in each other's byte.

I am swapping only the source columns, so byte + 2 still gets the analog value (now column 1) and + 3 still gets NXDN (now column 0). The on-wire layout stays as it was. Bytes + 0 and + 1 still come from columns 3 and 2. The CarDetOnSet and CarDetOffSet columns are also being swapped in the form code, so their serialization probably needs the same check. The AuxOutGNArray packing and any code that loads columns 0 and 1 back into rtbNXDNGain and rtbAnalogGain should be checked for consistency too. A test should set distinct analog and NXDN values and confirm that each one appears at its expected outBuf offset.